The shared message-box helpers now use different names for their icon choices and for which button was pressed, and the theme names changed too. Across the editor, the callers still use the old names, so the solution no longer builds against the updated GUI library. The editor should build again, and every dialog should keep its meaning: information stays information, errors show the error icon, and warnings show the warning icon. Where a call picked an icon that does not fit its message, it should get the correct one, so users see a consistent signal for failures.

This script-management code calls MessageBoxEx.Show in five places. Three are informational. One is the "Can't Add Object" message when an object of a type cannot be created. Another is the refusal to create a second instance of a singleton object, where the rejected instance is then disposed through TypeUtils.DisposeIfNeeded. The third is the notice that spaces in an object name were replaced with underlines. These three pass MessageBoxEx.Images.Information. The map-service failure paths pass MessageBoxEx.Images.Error: one runs when ServiceAvailable() returns false, the other when the service form returns Abort. The Images enum probably no longer has those members, because it now names its icons Info, Cross and Warning. That breaks the build here.

I could put the old member names back as aliases on the enum and leave the callers alone. I'd rather not. Two names for one icon is the kind of drift that caused this, and other files are moving to the new names anyway. So I will map each call directly. Information becomes Info, and Error becomes Cross. Elsewhere Exclamation becomes Warning, and MessageBoxQuestion.ButtonPressed Yes/First/Second become Button1/Button2. I have to keep the semantics exact. Yes and First both meant the first, accept-style button, so they map to Button1. In the mscape tester check, Second meant Cancel, so it maps to Button2. One caller outside this file passed Images.OK for a "Can't find the map creation tool" error. That was the wrong icon, so it should be Cross, not a literal rename.

Nothing else in this file should change. Abort is still returned on map-service failure so the caller skips the file dialog. The disposal of the rejected instance stays as it is. The map-service call passes errorMsg as the title and serviceForm.Error as the body. That order looks unusual, but changing it is outside this work, so I leave it. The theme setting in the startup code also needs to move from MSDN to the new theme name. I still need to check any remaining projects for other uses of the old members.

For verification, the main check is that everything compiles. Beyond that, each dialog touched should show the expected icon. The question dialogs should still take the "continue" path only on the first button.